News doesn't appear where players look for it. The news list and the open news item are built as their own standalone "InboxNews" screen. That screen has its own handler and Close button and sits outside the inbox window. Opening the inbox and choosing its News tab should instead show the news list, newest first, and open an item's details inside that same window, fed by the news the IM socket delivers. Separately, tapping "Members" on the drift club's event page should also refresh the club, not only open the club leaderboard.

Right now the news page is a separate prefab, "InboxNews". It creates its own root object and adds its own InboxUIHandler. Under that root it puts a "NewsPage" with the list and item template, a "Details" object holding the NewsDetails, and a "Close" button that sends OnClose back to the root. Nothing ties it to the inbox window. As a result the inbox's own handler never gets its newsDetails set, and the News tab has no page to show. The news only reaches the screen in a test because it is pushed straight into InboxManager.

I want the news page to be a part of the inbox rather than a window of its own. So I'm turning the prefab into an internal builder that takes the inbox object and its existing InboxUIHandler. It builds the page under the inbox and returns the page object, so the caller can register it as the News tab. The details go directly under the inbox as "NewsDetails", next to the page rather than nested in it, and they start inactive as before. The handler passed in gets newsDetails pointed at them. The standalone root, its private handler and its Close button all go away, because closing belongs to the inbox window. I considered keeping the prefab and instantiating it inside the inbox. That would leave two InboxUIHandlers and an extra level of hierarchy, so reusing the caller's handler is cleaner.

What else has to change: the inbox window's construction probably needs to call this builder and wire the returned page to its News tab. Anything that still loads "InboxNews" by name would break, so I still need to check for such uses. The comment at the top of the file should describe the news page as part of the inbox window. Separately, the club's "Members" button currently only sends ShowClubLeaderboard. I'm adding a second UIButtonMessage to the button that calls Refresh on clubGo, taking it as the second component since Make.Send probably added the first.

Edge cases: the inbox only authenticates once the player is signed in, and probably only receives news over the IM socket after that. A test therefore has to sign in before the news can show up. The badges test may now depend on the same sign-in, because badges wait on the inbox. Item rows beyond the news count must stay collapsed, with a scale y of 0.

The news test should go end to end. It should load the garage with IM login and news replies, wait until InboxManager holds two news items, and open the inbox's News tab. It should then assert that the rows under Inbox/NewsPage/List read "New" then "Old". Viewing the first row should show "Second" in Inbox/NewsDetails/Text and mark the item as read. Clicking Open should go to the news link.